The account tests describe some behaviour the game should not have, and they leave gaps. After a player moves their Facebook link to a second phone, the first phone still has its Facebook session. On its next start it should load the account that now holds the link, not its old one. The override flow needs checking from a third, fresh phone. That check should cover the reboot, the loaded store data, and the account surviving a restart. A shutdown that is later switched off should not keep blocking play. The achievements test should stop checking progress reports the game does not make.

The Facebook test works with two phones today. The first phone links Facebook. `OtherDevice()` makes a second phone in `OtherDir`, with its own settings, and symlinks it to the shared playfab folder. The second phone resumes the Facebook login and takes the link. Then the first phone reboots, and the test expects it to come back as `first`. It goes on to tap the Facebook button there, override, and expect a reboot into `second`. That expectation is wrong. Facebook keeps its session on the first phone, so a fresh start should log in through Facebook and land on the account that holds the link now, which is `second`. The test should check `FB.IsLoggedIn` and `second` at that point instead.

Once the first phone resolves itself, it can no longer show the override prompt, so the override flow needs another phone that has never used Facebook. I will make `OtherDevice` take the directory, so the same helper builds a third phone in `ThirdDir`. Reusing `OtherDir` would not work. It already holds the second phone's device id and Facebook session, and creating the playfab symlink again where one exists would probably fail. `Dispose` has to delete both directories. Each delete keeps its own catch of `IOException`, so a missing folder does not stop cleanup of the other.

On the third phone, the test first checks that booting gives an account different from `second`. Then it runs the prompt, the override, and the "Rebooting..." notice. I also want to pin down that the reboot really passes through `GameScenes.LOADING`, rather than only checking that it ends on `second` in the menu. A quiet switch of accounts without reloading would probably leave stale data behind. So after the menu returns, I check that `DataStorage.StoreItems` is not empty. The last step starts a new process on `ThirdDir` and expects `second` again. That pins that the override is stored on that phone and is not kept only in memory.

The shutdown test boots with `shutdownGP` true, follows the store link, and checks that the game quits. It never checks what happens once the flag is turned off. I will add a boot with `shutdownGP` set to "false" that must reach `GameScenes.MENU`, placed before the next shutdown case with a custom message and link. This catches a shutdown that sticks after being lifted, for example from a cached value. The following case still checks that the custom title data reaches the alert.

The Google Play test currently clears `Social.ReportedProgress`, raises `EventManager.Achievements.OnReportProgress` for "achievement_hatch_eggs", and expects 1.0. `GameAchievementManager` is losing `ReportProgress`, because nothing in the scripts says when progress is reported, so the game reports none. A test that raises the event by hand only proves how the plumbing behaves, not what the game does. I will remove those three lines and keep the achievements UI check and the signed-in check after rebooting.

Other tests are changing alongside this: the store purchase test moves to gems, and the ad test adds an interstitial check. Neither touches this file. What I want this file to pin down is this. Facebook identity follows the link across phones. The override reboots through loading with the store loaded. The result survives a restart. A lifted shutdown lets the game reach the menu.